Showing a damage score with the maximum affinity level goes out of bounds. The level can reach AffinityLevelMax, but the affinity scale table has only four entries. Scores at that level should still display instead of failing. The caller's position offset lookup needs the same guard.

Today SetDamageScore clamps affinityLevel to 0..AffinityLevelMax, and the existing comment says that range is 0..4. AffinityScales has only four entries, so level 4 passes the clamp and then overruns the array when it is used as an index. The fix is to clamp to the smaller of AffinityLevelMax and AffinityScales.Length - 1. Tying the bound to the table length means the guard still holds if either the constant or the table changes later. I could raise AffinityLevelMax or add a fifth scale instead, but that would be a new tuning value nobody has chosen. Clamping keeps the current look: level 4 shows like level 3.

The caller in AudienceYoukaiBase indexes AffinityPositionYOffsets with the raw affinityLevel, which has the same fault. It needs a matching clamp to that table's length. A test should pin down that level 4 and negative levels don't throw, and that they map to the last and first entries.